The mail, score, weekly and check-in tests reach their screens by calling handler methods directly: OpenMail, OnClick, OnCheckSend, BuyBtn, OnClickLike, OpenCheckin and others. A button whose wiring or hierarchy path is broken would still pass. Close buttons, the system mail's furniture cell, sharing a design, a prize's details and the automatic check-in popup are not covered at all. Tests should press the real buttons at their real paths and cover these flows. The delete test should also prove that only read mails go, since the old seed held no read mail.

Today these tests drive the UI by invoking the methods that buttons are meant to call. FirstUIMgr.OpenMail opens the mailbox, MailButtonScr.OnClick opens a row, QuestionMail.OnCheckSend sends an answer, TrackingMail.OnClickInfo and OnClickSubmit run a report, MailScore.BuyBtn and OnClickLike buy and like, and FirstUIMgr.OpenCheckin opens the check-in. That checks the logic behind each handler. It does not check that a button exists at the expected place or is wired to that handler, and that wiring is what a player actually uses. I want every step done through the press helper World.Press, naming each button by its path under the component: "LeftPanel/BtnMail/Button", "Button" on a row, "sendGo", "inpReportGo", "addPhotoGo", "sumbitBtnGo", "furniture_three/game_Btn", "TOPDesignsPrefab/design0/like", and so on. The question toggle is pressed too, instead of firing OnPointerClick by hand.

The combined mailbox test also has a weak point. Both seeded mails have state 1 (unread). It claims mail 11 first, which makes it read, and only then deletes. So it never shows that deletion spares unread mail in a mailbox that starts with a read one. I'll split it into two tests. The first seeds one read mail (state 0) and one unread mail, presses "CloseBtn/DeleteBtn", confirms the dialog, and expects exactly mail 12 to remain. It also expects exactly one mail_edit request carrying "value":1,"msg":"0". Then it presses "CloseButton" and waits for MailSystemMgr.Instance to become null. To seed mails like these, the Mail builder takes optional state and reward arguments. The reward is run through the JSON serializer so that a nested reward string is escaped correctly. An OpenMailbox helper answers mail_list, logs in only if MainUI.Instance is null, presses the mail button, and waits for one row per mail. OpenMail is then built on top of it.

The second test claims a system mail whose reward holds 50 gold and stock 1001. It checks the gold, the single mail_edit sent for mail 11, and the row's state going to 0. It then goes further than before: the MailModelItem cell should read "Sofa", pressing its "Btn" should open BuyItemPanelMgr showing that name, and "CloseBtn" should close the SystemMail. The "Sofa" name for 1001 probably comes from the metadata the world already loads; I'll confirm that before relying on it.

On the score screen, the purchase button and its follow-up both live under "furniture_three". So the wait after buying must look for "furniture_three/game_BtnChange", not a top-level child. After the design view opens, pressing "Share" should send a second reply_edit with type 4; liking uses type 7. Sharing goes through the SDK, which answers to a ZalreVexAndriodMgr object by name. That object gets its name in Start, so I'll create it and let one frame pass before pressing. The full score test gains three presses: the design's "CloseBtn", then "furniture_three/SeeBtn", which should show the prize in BuyItemPanelMgr, then "BackBtn", after which both MailScoreFull and MailDesignFull should be gone. The weekly test gains a press of "closeBtn".

For the check-in I'll stop calling OpenCheckin. With today unclaimed, the main screen should show the check-in on its own, so the test only waits for the rows. It then presses today's "getGo" and finally "CloseButtong", expecting CheckInList.Instance to become null. The test's new name should say all of this.

The daily-events suite switches to presses in the same way, so both suites share one helper. What the tests should pin down is that each visible button, at its path, produces the same request and state change its handler did. They should also confirm that each screen actually closes.